The motor starting-torque check (opened from the admin menu) calculates torque in kgf·m. The unit labels beside the nominal motor torque, motor starting torque and fan starting torque fields need to read kgf·m, all three the same way, so users don't misread the numbers they enter or compare. Nothing currently checks those labels, so wrong or mismatched units can go unnoticed.

The existing admin test opens the dialog through TSMI35 and records the fan description. It fills the power, speed, start time, torque and inertia fields, chooses direct drive and checks the percentage in TBtorquePartidaVsMot against J·a/9.81 divided by 10 × 2.5. That formula already works in kgf·m, since dividing by 9.81 turns N·m into kgf·m. The unit labels LBconjNomMotUn, LBtorquePartMotUn and LBtorquePartidaUn are never read, so whatever they show, including inconsistent spellings, passes unnoticed. I still need to look at where those labels get their text, whether in the designer or at load, and correct any that differ.

In the test I'll read the three labels inside the dialog callback, before Fill, because the dialog is gone once the callback returns. I'll join their texts with spaces into one entry in the seen dictionary and assert it equals "kgf·m kgf·m kgf·m". A single string comparison shows all three at once when one is wrong. The assertion pins the exact middle-dot spelling, so "kgf.m" or "kgfm" would fail.